The dataset report has no figures in it. It has a table of contents, with the summary and then one section per period, and you can move between sections. But the view's "LoadedSectionData" binding only hands back the section descriptor. The summary should list every period with its data dates, its target finish at the start and end, and how far the finish moved from progress and from revisions. Each period section should show its own row plus its revision batches: the kind, the count, the finish before and after, and the movement. After a reanalysis the report should show the new figures and stay on the same section.

Today `Report.create` takes only a period count. It builds `LoadedReportSection.Summary` followed by one `NewPeriod(p)` per period, maps each handle to its own index, and always starts on index 0. `ReportData` holds only the shown index `bxi`, the sections `bxj`, and the handle map. So the view has nothing to draw except which kind of section it is. The binding for "LoadedSectionData" returns the `LoadedReportSection` itself. There is also a second gap: `applyReanalysis` carries `dataset.bup` over unchanged. Once figures exist, they would go stale after a reanalysis.

Rather than have the view work out figures from the whole model, I'll compute them once when the report is built. I'll store them next to `bxj`, one entry per section, in a new `TypedIndexArray<SectionFigures>` field on `ReportData`. A binding can then just index it by `bxi`. Because `ReportData` has structural equality, I have to extend `Equals` and `GetHashCode` to cover the new field. `GoToSection` also has to pass the figures through when it rebuilds the record. I'll write `PeriodRow`, `BatchRow` and `SectionFigures` as record-shaped sealed classes with F# compilation mapping attributes. That way they are marked as records the way the rest of the model is, though with no Equals of their own they compare by reference.

`create` will take the `PartitionedDataset` and the index to show. The period count comes from the simulations array, `bzy.bzw`. I'm assuming it lines up one to one with `cab.bzd`, which the old count came from, but that's worth checking. Each row's data dates come from the period's `aoo.dau` and `aop.dau`. Its start and end finish come from the simulation's `initialTargetFinish` and `finalTargetFinish`. All of these are minutes, which I convert with `Calendars.minToDateTime` against the schedule's calendar `cac.byz.dan`. Progress movement is `targetFinishAfterGo - initialTargetFinish`. Revision movement is the existing `revisionImpact`.

The summary gets every row and an empty batch array. Each period section gets its single row and one `BatchRow` per entry in `scheduleRevisionEvents`. For a batch, the "before" finish is the previous batch's target finish. For the first batch it is `targetFinishAfterGo`, so the batches chain on from the progress step. A batch's kind is taken from its first revision. I'm assuming a batch is never empty, which is probably true, since a batch that changes nothing shouldn't exist. A period with no revisions just gets an empty batch array.

The callers have to change too. The initial load calls `create(partitioned, 0)`. `applyReanalysis` rebuilds the report with `create(partitioned, dataset.bup.bxi)` so the user stays on the same section. That holds only if the new analysis has at least as many periods, and it probably does, since a reanalysis keeps the same schedules. The "LoadedSectionData" binding becomes a typed one-way binding onto `sectionFigures.rawArrayUnsafe[bxi]`.

The test should load three revisions of a real dataset and read "LoadedSectionData" through the view model. It should check the summary's start and end target finishes for both periods. Then it should go to section 2 and check three things: the period's progress movement, and both batches, with their kinds and their movements in minutes. The movements are what prove the chaining from `targetFinishAfterGo` through the earlier batch's finish. To reuse the dynamic member getter, the `Get` binder in `TimelineTests` needs to become internal.